The contact interfaces still point Email1, Email2 and Email3 at an EntityInterfaces-specific EmailAddress, and the bare name AsyncOperation is ambiguous in this file. The e-mail properties should use the shared SolbeNex.Exchange EmailAddress so the project builds consistently.

Today Email1, Email2 and Email3 are typed as EntityInterfaces.EmailAddress. EmailAddress now lives in SolbeNex.Exchange, where Attendee derives from it and EmailAddressPropertyDefinition produces it. Other interfaces follow the same direction: ISearcher uses SolbeNex.Exchange.FindProgress, and IUser derives from SolbeNex.Exchange.IAddressListEntry. Since this file sits inside SolbeNex.Exchange.EntityInterfaces, the plain name EmailAddress probably resolves to the outer namespace. I drop the qualifier instead of adding a new nested type. I still need to check that no EmailAddress is left in EntityInterfaces, because one would shadow the outer type.

The file imports System.ComponentModel, which has its own AsyncOperation. A bare AsyncOperation is therefore probably ambiguous. Several other files also add a using alias that pins it to SolbeNex.Threading.AsyncOperation, and I use the same alias here. A build is the real check: the interfaces must compile, and existing implementations must still satisfy Email1 through Email3 with the new type.